On the round password entry, setting IsError through a binding or SetValue does not reliably update the visual state the way assigning the property in code does. Setting or clearing an error should update the look the same way however the value arrives, matching the sibling round controls.

Today the IsError setter in EntryRoundPassword calls SetValue and then computes state itself: STATE_ERROR when true, otherwise STATE_ENABLE or STATE_DISABLE from IsEnabled. Bindings and direct SetValue calls skip the CLR setter, so they change the value but probably never reach that state logic. The doc comment promises that both routes refresh the state, but only the setter does. The setter-based approach is the cause: it depends on callers going through the wrapper.

I'll make the setter a plain SetValue and let OnPropertyChanged, which SetValue raises on every route, compute the state. I still need to confirm that this file's OnPropertyChanged handles IsErrorProperty with the same rule. Keeping the state assignment in the setter as well would set state twice on the code path and probably redraw twice. I'll apply the same cleanup to the matching round controls and update the doc comment. A test should set IsError through SetValue and through the property, then clear it with IsEnabled true and with it false, and check the resulting state.